In Campaign_Lizard06, a successful landing in the capture zone currently fails the mission. It should instead play the outro, the same way Lizard05 handles a landing. Players who do what the mission asks should not be handed a failure.

When _Success is true, Campaign_Lizard06 calls ProceedToStep(4). The class summary says step 4 fails the quest, step 2 plays the outro and step 3 completes. The inline comment presents this as a deliberate difference from Lizard05, but it punishes the player for meeting the mission's goal. That ordering looks backwards, because step 2 already sits before completion as the outro. The simplest fix is to jump to step 2 and let the existing step 2 → step 3 flow run to completion. I don't want to renumber the steps or rewrite step 4, because step 4 probably stays reachable as the failure path for other conditions. I still need to check what reaches it.

I also need to update the class summary and the inline comment so they say that a landing leads to the outro, as in Lizard05. A test should set up the campaign level and trigger a successful landing in the zone. It should then assert that the quest moves to step 2 and goes on to complete, not fail. It should also check that a non-success leaves the step unchanged.